The shop UI code creates its layers and item renders with old-style instantiation. It passes the object through `Object` and casts the result back to `GameObject` by hand. That adds noise, and a wrong cast would only fail at runtime. Clean these spots up so they read simply and keep the same behaviour.

In ShopView, the code loads a prefab with AssetBundleMgr.LoadResUI<GameObject> in two places, in the select-layer setup and in the index-based switch. It then clones it with an explicit (GameObject) cast on the result of Instantiate. The VehicleShopView and SkinShopView item loops are noisier still: they upcast itemRender.gameObject to Object and then downcast the clone with `as GameObject`. If that downcast ever failed, goRender would be null and the next SetActive call would throw. The generic Instantiate<T> overload returns the same type it is given, so passing a GameObject gives back a GameObject and both casts can go.

The behaviour should stay the same. It is still the same clone, and SetParent(..., false) and the later calls are untouched. I prefer the generic overload to keeping the explicit casts, because it lets the compiler check the type. I should search the project for other `as Object) as GameObject` patterns. A quick test should check that an opened shop view still shows its layer under Content, and that each item render appears active under rect.content.